In the badge designer, the layer painting code creates a new GDI+ brush or pen on every paint call and never releases it. This covers the background fill, the border, the resize handles, the size/location readout and the corner number label. Because painting runs constantly while a user drags or resizes layers, these undisposed handles pile up until the finalizer gets to them. On long editing sessions that can exhaust GDI handles or make the canvas stutter. Painting should look exactly the same as today, but each drawing resource should be freed as soon as the draw call that uses it finishes.

Right now every paint path in this layer class constructs a `SolidBrush` or `Pen` inline as an argument to a `Graphics` call. That happens in `PaintBackground`, in the border draw inside `Paint`, in the loop that draws each mouse-operable point as a filled and outlined ellipse, in the `DrawString` for the X/Y/W/H readout, and in the `DrawString` for the top-right number. None of these objects is disposed. Each one wraps an unmanaged GDI+ handle, so its lifetime is left to the garbage collector's finalizer queue. The handle loop is the worst case, because it allocates a brush and a pen per point per repaint, and repaints fire on every mouse move during a drag.

The fix is to wrap each of these in a `using` scope that covers only the single draw call, or for the handles, the fill and the outline together. I considered caching brushes and pens as fields. The values involved are `BackColor`, `BorderColor`, `BorderSize`, `MouseOpeablePointBackColor`, `MouseOpeablePointBorderColor` and `SizeLocationForeColor`, and they are properties that can probably change at any time. Caching would mean invalidating on each setter and disposing the layer properly, which is more invasive. Per-call creation with immediate disposal keeps the behavior identical and is cheap. `SizeLocationFont` is passed in rather than created here, so it stays as it is.

Ordering matters in the two `DrawString` sites. The `using` has to enclose the whole call so the brush is still alive while the text is drawn. The string formatting itself is unchanged. The border condition stays as it is: it checks that `BorderSize` is greater than zero and `BorderColor` differs from `BackColor`, so no pen is created when no border is drawn. In the handle loop I nest both `using` statements around one block, so the brush and pen are created and disposed together on each iteration.

Nothing else in the file needs to change. Other layer subclasses probably use the same inline pattern and still need a look, but this change is limited to this class. A test could render a layer to a bitmap and compare pixels before and after, to confirm the output is unchanged. Repeated paints on a single layer should also not grow the process GDI object count, which can be checked manually through the GDI handle count while dragging.